Typing a very long card number on the card-issuing form makes opening or editing a card fail with an unhandled conversion error instead of a normal refusal. Such numbers should be rejected the same way as any other card number above the allowed limit. Also, editing a card's details drops the manager who originally opened it from the saved record, so the record should keep that manager.

Both the open-card handler and the edit handler read TB_KAHAO with Convert.ToUInt32. Any value above the UInt32 range throws an overflow exception before the existing limit check runs. That check refuses anything above 1431655765, so an oversized number only needs to arrive there as something above the limit. I plan to parse through Convert.ToUInt64 and clamp to UInt32.MaxValue with Math.Min before casting. The clamped value stays above 1431655765, so the open path refuses it with its usual message and no new branch is needed. In the edit path it should probably fail to match any row in lOpenCard. Catching the exception would also work, but it would add a second refusal path with its own message. The same conversion appears in the reissue and charge forms, and those should change the same way. Text beyond the UInt64 range would still throw, so the field's MaxLength needs a look.

The edit path builds a fresh OpenCardRecord from the typed numbers, new contact details and time, but it never copies ManagerID. The saved record therefore loses who opened the card. After the search loop, i points at the matched entry, so I copy lOpenCard[i].ManagerID across. A test should edit a card and check the list row's name and manager column afterwards. It should also check that a number too large for UInt32 gets the normal refusal and no exception.